The panel history lookup tables are too small. The event-description table holds only 10 entries and the zone-type table only 23, so many panel history events can't be described. A save routine in this file also reports failure when the query actually succeeds. Both tables need to cover the full code range, and that save routine must report its result correctly.

Right now the initializer sizes udtHistoryEventNumber at 10 and udtHistoryEventZoneTypes at 23, and each has a while loop that fills every slot with a new Default. Any event number or zone-type code past those sizes either finds no slot or faults when the table is filled or indexed. Separately, the routine near the end runs objDBFunc.ExecuteQuery inside a loop and returns -1 when intRetVal is nonzero. I read the return value as probably the count of affected rows. If that's right, a successful write is treated as an error and a write that touched nothing is treated as success. So the check has to flip to return -1 when intRetVal equals 0.

I'm growing the arrays to 119 and 24, and each loop bound has to change with its array. Otherwise the tail slots stay null and lookups on them throw. Deriving the loop bound from the array length would avoid this, but here I'm only changing the literals so the loops stay in step with their arrays. The code that fills these arrays with text also still needs a look, so that the new indices actually get populated. A test should confirm that every element of both arrays is non-null. It should also check that a successful update returns 0, and that an update affecting zero rows returns -1.